The dependency declarations in this device-model file spell out the full namespace-and-container path for the GlobalDep types they reference, for example in the image attributes for the LevelLimitMaxAbove and SIL sequence preparation entries. This makes the attribute lists long and hard to scan. The file also carries alias directives for the translation, web interface and page UI item namespaces that nothing seems to use. I want these references to read as the plain type names the surrounding code already resolves, and the dead aliases gone. The generated menu behaviour must stay exactly the same.

Two image entries currently build their attribute arrays with a NoConstraintsAttribute, a DynamicEDDImagePathAttribute pointing at a gif in "ImageResources", and a DependencyAttribute. That last attribute names its dependency type with the fully qualified path ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x.DatasetSessionOfflineMenuContainer.<name>_Image_GlobalDep, followed by the parameter paths it watches. The parameters are SILProof_ApproachedLevelLimitAbove_1, SILProof_SelectTestProcedure_1 and SILProof_SimulationLevelValueAbove_1 for the first entry, and STD_LockingState_1 and STD_SWOptionEnabledOverview_1 for the second. The top of the file also declares three aliases: TranslationFramework, WebInterfaceFramework and PageElements.

The long form adds noise but no meaning. The code already sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace. The GlobalDep types are nested in DatasetSessionOfflineMenuContainer, which is partial, so this code is probably part of that class and the simple names resolve to the same nested types. I want to confirm that the short names A3_LevelLimitMaxAbove_718331934_879462605_1_Image_GlobalDep and SILSequencePreparation_724509588_879462605_1_Image_GlobalDep are not shadowed by a same-named type elsewhere in the namespace. If one were, typeof would quietly bind to the wrong type. A compile alone would not catch that.

I am shortening the names rather than adding a new alias for the container. The other hand-edited sibling files already move toward plain type names inside typeof, so the short form matches them. An extra alias would just bring back the kind of clutter I am removing. For the three page and web-interface aliases, I need to check that nothing in this file refers to them before I delete them. If a reference does exist, the build will fail loudly, so deleting them carries little risk. The remaining usings stay as they are, since the attribute types in use still come from them. These are the Framework, HART, RulesAndDependencies and Attributes namespaces.

Behaviour should be identical. The string parameter lists, the image file names and the order of attributes do not change. A test should check that each of these two image entries still carries a DependencyAttribute whose type equals the nested GlobalDep type on DatasetSessionOfflineMenuContainer. It should also confirm the same dependency parameter strings as before. That would catch any name-resolution slip that a successful build could hide.